When a Dashboard find or replace reaches the end of the document in one direction and announces the wrap-around, it clears the current cell of the wrong grid whenever the search covers only some of the grids. The grid being searched should lose its current cell, so the search restarts cleanly from the other side.

In both wrap-around branches, the plain find and the replace path with onlyFirstOccurrence, the code sets Tables[currTableIndex].CurrentCell to null before calling ApplicationBusy and showing the "Search has reached the end in this direction" message. The searching itself works on the local tables passed in, through _getNextCell(tables, startTableIndex, ...). So currTableIndex is probably a position in that local list, not in the control's Tables property. When the search area is limited, the local list is probably a subset. Index 0 of the subset then points at some other grid in Tables. The search-area option is now read from the settings and no longer from WithOptions, so restricted areas probably reach this code more often.

The fix is to index the same local tables collection in both places. I won't map indices back into Tables, because everything else in this search already works in terms of the local list. A test should search only one table that is not the first, let it wrap, and check that the searched grid's CurrentCell is cleared and that no other grid's cell changes. Whether currTableIndex is always set from the local list still needs a look.